The orchard menu works, but its code is hard to read and maintain. Locals carry meaningless names such as num, list, component, flag, and numbered copies like rectTransform2, orchardSlotDot3 and treeLayoutItem3D2. The starting tree's definition name, "Basic Apple Tree", is typed out twice as a bare string, so the two copies could drift apart. I want the menu's locals to say what they hold and the starting tree name to live in one place. Runtime behaviour must stay exactly the same: page layout, dot states, fruit discovery and the starter tree grant.

The menu's page-building and navigation code works but is hard to follow. CheckWhichLayoutItemsNeedUpdating collects indexes into a local called list. CreateLayoutItem stores the page's distance from the centred page in num. The numbered locals in its three branches (rectTransform, rectTransform2, rectTransform3, orchardSlotDot2, orchardSlotDot3, treeLayoutItem3D2) only tell the branches apart. The fruit-pick path keeps the discovery check in a one-use bool flag. UpdateDots stores the buy-slot page's position in num. The page-change handlers and CreateLayoutItems all call the looked-up TreeLayoutItem component. None of these names say what the value means, so every reader has to work it out again.

The fix is renaming. The offset becomes pageOffset, the collected indexes become indexesToUpdate, the foreach variable in CreateLayoutItems becomes index, UpdateDots' value becomes buySlotIndex, and every TreeLayoutItem lookup becomes treeLayoutItem. I fold flag into the if condition, since it is read only once. In DestroyLayoutItems the loop variable is called gameObject, which reads badly next to the inherited gameObject member and produces the odd gameObject.gameObject. I rename it layoutItem. The numbered names in CreateLayoutItem can lose their suffixes, because each sits in its own sibling branch of the if/else chain, and C# allows the same local name in sibling blocks. I still need to confirm that no enclosing scope in CreateLayoutItem or CreateLayoutItems already declares rectTransform, orchardSlotDot, treeLayoutItem3D, treeLayoutItem or index. A clash there would be a compile error, not a silent change.

The starter tree grant calls AssetLoader.GetTreeDefinition("Basic Apple Tree") in both branches. One branch fills an empty slot 0 and the other gives a new slot plus the tree. I'll use a single named constant, STARTING_TREE_DEFINITION_NAME, so both grants are sure to ask for the same definition. Before relying on it I need to check that the class declares it with exactly that string. A wrong value would only show up at runtime, when AssetLoader cannot find the definition. The constant is better than a helper that builds the tree, because the two branches pass the tree to different profile calls and only the name is truly shared.

While touching the position maths I'll drop the explicit (float) casts on the offset multiplications. layoutItemOffset and treeLayoutItem3DOffset are probably floats, so the int converts implicitly and the result is the same. I'll confirm their declared types so that integer multiplication doesn't sneak in.

Some things must not move. The early returns in the next and previous page handlers stay as they are, and so do both return statements in CheckWhichLayoutItemsNeedUpdating. The destroy-then-recreate order inside the CreateLayoutItems loop also stays. The bounds checks (index < layoutItems.Count, index < orchardSlotDots.Count) and the Insert calls that keep lists aligned with slot indexes keep their exact form, as does the i == slots.Length test for the buy-slot page. The existing comments describe behaviour, not names, so they still hold. The one about sceneMenuRoot only being created by a tree page is still accurate.

Since this is meant to change nothing, tests should pin down current behaviour. Opening the menu with a mix of filled and empty slots should give the same pages in the same order and at the same offsets, including when the player is scrolled away from page 0. The buy-slot page should show the plus dot, and the current page should show the filled dot. After buying a slot, only the expected indexes should be rebuilt. Picking an undiscovered fruit should still record its discovery. A fresh profile should receive the Basic Apple Tree both when slot 0 exists but is empty and when there are no slots.